The GlobalUI patch class in the LorroZa player main namespace does not build. This declaration lacks the partial modifier while the other declarations of the same class are partial. It also repeats the Serializable, Element, Name and Smell attributes that other declarations carry, with differing smell values. Three defaults in its default-creation code also assign the wrong types: the camera entity slot, the background gradient and the styleable processor settings. GlobalUI should compile as one class whose defaults match its field types, so the player builds and the UI starts from consistent state.

GlobalUI_UyEw7Q5AU0VLwptsg69ghd is split across several declarations. This one is declared "public sealed class" without partial, while the others say "sealed partial class". C# rejects that mix. On top of that, this declaration stacks SerializableAttribute, ElementAttribute, NameAttribute and a SmellAttribute of Internal. Other declarations of the same class carry the same set, but their smell values differ: one says Component, another a raw (SymbolSmell)8. Repeating Serializable and Name on a type is a duplicate-attribute error anyway, and the conflicting smells make it unclear which one the class is meant to have.

For this declaration I add partial and take the whole attribute block off. The other declarations are getting the same treatment, so none of them reasserts metadata that clashes with the rest. Whether the element identity (PersistentId, DocumentId, TracingId 183301u) and one agreed smell need to be attached again in a single place is something I still need to check. It depends on how VL looks the patch up at runtime. I could instead keep the attributes here and strip them everywhere else. But picking one declaration as the owner means choosing between three different smell values, and I'd rather not guess silently.

The second problem is inside __CreateDefault__. It resets __slot_M4r5FVZrU4MQd9D2SysVhw to default(string), and the comment says it starts null, unlike Projectpath, ProjectName and NewProjectnameedit, which start as empty strings. That slot actually holds the camera entity, so its default has to be default(Stride.Engine.Entity). The value is still null, but now it has the right type, and the comment should say it is the camera entity slot rather than compare it with the string fields. BakgroundGradient is reset with default(Stride.Graphics.Texture), but the gradient is a Skia shader, so the default becomes default(SkiaSharp.SKShader). It stays null until one is assigned, and readers still have to allow for null, as the existing comment warns.

The third mismatch is __p_VyGN7F6O38aP3zD7XlB32g. It casts the result of StyleableProcessorSettings._Operations_.CreateDefault() to StyleableProcessorSettings. The field is probably declared as StyleableProcessorSettings_C, so the cast target should be that type, while the factory call stays the same. I should confirm that whatever the factory returns really is, or converts to, StyleableProcessorSettings_C. Otherwise the cast only moves the failure to runtime.

These all look like cases where a field's declared type moved on and its default initialisation in this file did not follow. So I want to check the other slots and process-node fields set up here against their declarations as well, not just the three I've found. The boolean slots, the empty colour spreads created through Spread._Operations_.CreateDefault and the string fields already match what their comments say, and I'm leaving them alone. The EditorUI class and the adaptive implementations in the sibling 1_5_2 namespace are also being adjusted. I'll make sure they still build against GlobalUI once it is partial.

A test should first pin down that the project compiles with GlobalUI as a single partial class. It should then check that, after __CreateDefault__, the camera entity slot and BakgroundGradient are null, and that GlobalColors and GradientColors are empty rather than null. The processor settings field should be non-null and of type StyleableProcessorSettings_C. If VL's runtime lookup depends on the element metadata, a smoke test that loads the GlobalUI patch by its persistent id would catch that metadata going missing.